The companion ("보호자") edit dialog loads and saves the wrong data. The patient-ID field shows the guest's ID instead of the companion's own ID. The saved relationship is not preselected. Whatever birth year the user types is thrown away and stored as 0. Editing a companion should show that companion's real values and save every field the user enters, so records are not quietly corrupted.

When the dialog is set up with an existing companion, it fills tbPatientId from companion.GuestId. That puts the owning guest's ID where the companion's PatientId belongs. It never copies companion.Relationship into sRelationShip, so the relation buttons come up unchecked. If the user saves without picking one again, probably an empty or stale relationship goes into the update. In the save path, the ACCoPatient is built with BirthYear hard-coded to 0, even though tbBirthYear is filled in edit mode and can be typed into. The new RegistCompanion chooses INSERT or UPDATE based on whether PatientId is 0 and writes BirthYear and Relationship directly. So these values now reach the table. I still need to check where the save takes its PatientId from, because if it reads tbPatientId back, the wrong ID would update the wrong row.

The fix is to show PatientId, set sRelationShip from the companion, and call the existing CheckRelation so the matching button is checked. For birth year, I parse tbBirthYear with int.TryParse, the same way weight is handled. Empty or non-numeric input therefore still gives 0 instead of throwing. That keeps the behaviour the same as weight and avoids adding validation here. The AccompanyPC.DataSource using looks unused and can go. A test should open the dialog with a known companion and check that the ID, relation button and birth year all come back correctly. It should also check that a typed birth year is saved as entered, and that an empty one is saved as 0.